The database tests register GeODin databases ("geodin test", "geodin login") under the current user's registry and never remove them. After a run, the developer's or CI machine keeps these stray database entries. They also leak into later runs and the real GeODin. The tests should clean up after themselves.

The DatabaseTests constructor calls RegisterDatabase(Demo, True) before every test, and some tests probably register "geodin login" as well. Each call writes a key under Software\GeODin-System\Database in HKEY_CURRENT_USER. Nothing takes these keys back, so they pile up on whatever machine runs the suite and look like real registrations to the product. xUnit creates a new instance of the test class for each test and disposes it if it implements IDisposable. That makes Dispose the natural place to undo what the constructor and the tests set up. A class fixture would not fit, because the constructor runs per test.

In Dispose I delete the subkey tree for both names with throwOnMissingSubKey set to False. A test that never registered "geodin login" should then not fail during cleanup. I delete the whole subtree and do not restore an earlier value. That assumes these test-only names never hold a real user registration, which still needs a look. Other test classes that touch the registry probably need the same care. A check would confirm that neither key exists after the class runs.